The brace layout pass in the C#-to-Java converter only copes with tidy, one-statement-per-line code. A line such as "if (x == 0) { x = 1; } x++; return x; }" or a block body ending in "a = null; }" keeps code and closing braces on the same line. The body of a one-line block is also copied without being laid out. A constructor initializer written on its own line (": this(3)") is not joined to its header either. As a result, the Java output can lose the initializer call or misplace statements and closing braces. Such lines should come out laid out the same way as tidy input.

The line splitter already handles several awkward shapes one at a time. It handles an "else" that follows a statement on the same line. It turns a one-line block into an opening brace, an indented body and a closing line, and it can hold a pending header. Two shapes get no special handling. The first is a "}" that closes a block from earlier lines but shares its line with code. The second is a statement that follows a block opened and closed on the same line. The one-line block case also adds its body with a plain result.Add of indent plus IndentUnit plus body. Anything inside that body, such as a nested block, a trailing brace or a following statement, is never examined.

I want one helper, BlockEndWithinLine, to find the split point. It walks the code characters and skips those the code mask marks as not code. It keeps a stack of open "(", "[" and "{". If a "}" arrives with nothing open, that brace closes an outer block, so the split goes just before it, unless it is already the first character. If a "}" closes a brace opened on this line and nothing else stays open, the next code character matters. A split after the brace needs all of the following. The next code character is a letter or underscore. The text before the opening brace passes OpensBlock. The next word is not else, catch, finally or while. Requiring a letter leaves "};", "})" and "}," alone. The OpensBlock check keeps array and object initializers from being cut. The word list keeps if/else chains, try/catch/finally and do-while together.

When a split happens, I run both halves back through SplitBraceLine so each half gets the full treatment. The code mask has to follow each piece. The first half takes a prefix of the mask. The second half takes the rest, with true entries for the new indentation. If the second half starts with "}", I outdent it by one IndentUnit, when the indent allows it, so the brace lands at the level of the block it closes. I call the same routine recursively for the one-line block body instead of adding it raw. I find the body's position in the line to slice its part of the mask, and I give it its own empty pending state.

The initializer case comes first. The line must start with ":" followed by the word base or this. The previous output line must end in ")", and nothing can be pending. Then I append the line to that previous line. Downstream conversion probably expects the initializer on the header line, so joining there is simpler than teaching that step to look ahead. Another option is to handle block ends inside the layout of a one-line block only. That would miss braces trailing a multi-line body, so I prefer the general split that runs before the else check.

The tests should pin down three things. First, "if (x == 0) { x = 1; } x++; return x; }" must come out as separate statements with the method brace closed. Second, a constructor with ": this(3)" on its own line and a body ending "a = null; }" must become "public B() { this(3); a = null; }". Third, the output must have equal counts of "{" and "}".